The test suite has several separate helpers that turn the board into a string, and they disagree. One marks special tiles with an asterisk. Another writes '.' for empty cells and ignores specials. The report code uses a third, letter-based layout. There should be one shared, documented board rendering that the save tests, item tests and the report all use, so board comparisons stay consistent.

Right now SaveTests has its own private Board() that walks Grid.GetInstance().mTiles and concatenates each tile's tileType name, adds "*" when mbSpecial is set, and puts a space after each one. It never checks for a null tile. ItemTests has its own Board() that writes "." for a null tile and the enum name otherwise, with no marker for specials. Meanwhile Host.Report() already renders the grid inline in a compact form. It writes a line per column and a letter per row from "CTMHSD", lower case when special, '.' for null and '?' for TileType.None. That makes three renderings of the same thing, and the save-test one would probably throw on an empty cell.

I'll move the Report loop into a public Host.Board() and have Report append its result, so the report text stays the same. Both test classes will drop their private copies and call Host.Board(). I prefer this to keeping either test helper because the Report format already covers nulls, None and specials, and it is already documented. ItemTests sorts the string through Sorted(), and the new output contains spaces and newlines. Its comparison still works because the reshuffle only reorders tiles, but I should check that Sorted tolerates those characters. The save test should still find the board equal after a reload and different after a fresh start.